The Finish graph's counter does not accumulate. Each event is added to a value that stays 0, so an event of 4 always gives 4 instead of building on earlier events. The count should be a running total, so a total of 3 plus 4 gives 7.

In Relay_In_15, the B input of the AddInt node is a one-element array built from local_16_System_Int32. The doc comment says local_16 keeps its initial 0 in this class, so the sum only ever echoes the event data. The running total seems to be held in local_17_System_Int32. The fix is to feed local_17 into list19 instead of local_16 and to rewrite the summary so it describes accumulation. I am not changing the AddInt node itself or inventing a new variable. The problem is only which local is wired in, and pointing at the existing total is the smallest correct change.

I still need to check that the AddInt result is actually written back into local_17 after the node runs. If it is not, the total will not grow across events and that wiring needs fixing too. A test should send two events in a row, for example 3 and then 4, and confirm the output is 7. It should also confirm that a first event on a fresh total of 0 gives the event value.